When the debug settings name a hero or dungeon that hasn't been bought, the loading screen only logs a warning and never starts a game. That leaves no game controller, so the screen is stuck. A game should still start in that case, set up the normal way from the new-game data (which falls back to a Warrior), so unowned debug content never leaves the player stuck.

Right now the loading code loads DebugSettings and branches three ways. A null debug asset starts a normal game from NewGameDataContainer. If every debug hero passes DLCHelper.IsHeroPlayable and the dungeon passes IsDungeonPlayable, it starts the debug game. In any other case it only logs "The debug settings name a hero or dungeon that has not been bought" and stops, so GameController stays null. The existing test even asserts that null for a Caliana/DragonsCave debug setup.

I'd rather not copy the normal-game construction into the failure branch. I'll check playability first, log the same warning, and then set debug to null. The existing null path then handles it. The newgame.Heroes.Any() fallback to "Warrior" and the "DragonsCave" default dungeon stay in one place. The else branch becomes the plain debug start. The DebugGame path should behave the same whenever the settings are playable. The ProgressionScreenTests case should now assert that the loading controller's OnePlayerHero identifier is "Warrior", not that the controller is null.